The joint-supplier (联合体) panel in the tender announcement apply view gets its state wrong in several everyday cases. Reopening or reinitialising the panel keeps the old running attachment size. A new supplier search can start on a stale page. A file whose earlier copy was deleted cannot be attached again because it still counts as a duplicate. Deleting an already-loaded attachment lowers the size total even though it was never added. And unticking a selected supplier after a failed supplier lookup can crash. The panel should keep consistent counts and paging, allow re-adding deleted files, and not fail after a lookup error.

Initialisation resets the supplier lists and the attachment list but leaves `totalSize` alone. Whatever size was counted in an earlier session carries over and skews any size check. Resetting it to zero next to the list resets fixes this. The department search handler sets `departName` and calls `InitPage` and `RefreshPacksData`, but never resets `currentPage`. A new search can then ask for a page the new result set does not have. I'll set `currentPage = 1` before `InitPage`, which matches the existing comment about fresh paging.

Duplicate detection matches on `Name` only. Deleting a loaded attachment keeps its entry in `_jointAttachmentList` with status "02", so that marked entry blocks re-adding the same file name. Removing it from the list would lose the deletion the caller needs, so I'll keep the entry and have the duplicate search ignore entries with status "02".

The delete logic has two branches. Loaded attachments, the ones already in `_jointAttachmentList`, subtract their parsed `FileSize` from `totalSize`. That lines up with files not being counted when they load, which I should still confirm in the load path. Newly added files are removed from the list and never subtracted. That is backwards. I'll drop the subtraction from the loaded branch and add it to the new-file branch, keeping the `long.TryParse` guard so an unparsable size leaves the total unchanged.

When fetching joint suppliers throws, the catch only logs, and `jointUserList` keeps stale rows. I'll null it there so stale rows are not treated as current. Later, unticking a selected supplier calls `jointUserList.Find` directly, so I'll guard that against null. Other places that read `jointUserList` may need the same check.

Tests should cover these cases:
- A second initialisation starts with `totalSize` at zero.
- A search resets to page 1.
- Re-adding a file after its loaded copy was marked "02" succeeds.
- Adding then deleting a new file returns `totalSize` to its prior value.
- Deleting a loaded file leaves `totalSize` unchanged.
- Unticking after a failed fetch does not throw.